The forward-rule converter no longer compiles. The enums it switches on now use different member names: FD_VoiceMail, FD_External, FD_Rebound, FD_Internal and FD_Disconnect. The converter should map each away destination to its text exactly as before, so that presence status and search keep showing where a user's calls are forwarded.

The converter switches on awayType.Value. It sends Voicemail to ConvertVoicemail, External to ConvertExternal, ReboundNumber to ConvertRebound, Internal to ConvertInternal and Disconnect to ConvertDisconnect. The ForwardDestinationType enum now names these FD_VoiceMail, FD_External, FD_Rebound, FD_Internal and FD_Disconnect, so the old case labels no longer resolve. Other places that use shared enums are being renamed the same way: DnType becomes ExternalLine, IVR, Parking and SpecialMenu, and ActionType becomes Inserted, Deleted and Updated. I'll just swap the case labels and keep each branch's target and arguments unchanged. Any wrapper or translation layer would only hide the mismatch, and the meaning of each value has not changed.

The pairing is one-to-one apart from two naming differences: ReboundNumber becomes FD_Rebound, and Voicemail becomes FD_VoiceMail. I still need to check for other references to the old names elsewhere. Tests should pin each FD_* value to its converter output, for example through CombinedStatusForSearch in the new presence forwarding profile. They should also cover a null AwayType.